On the SIL tank type confirmation page, the SIL locking image never appears. It should show when the SIL software option is present, WHG is not, and the device is unlocked. Right now the image path is never set in that state.

The dependency IsSwOptionSILAndNotWHGAvailableAndNoLock sets attribDo.Path to the 1_2_LockingSIL.gif image only when its condition holds. The condition requires both lockingState.Value != 0 and lockingState.Value == 0 in the same conjunction. That can never be true, so the branch is dead. The dependency's name says "no lock", and the other clauses check bit 16 of switchOption clear (not WHG) and bit 8 set (SIL). So the stray != 0 term is the error, and I drop it and keep == 0.

I am not inverting the lock test or rebuilding the expression. The remaining three clauses already match the name exactly. Sibling dependencies in this device model probably use similar generated conditions and may have the same contradiction, so they still need a look.

A test should cover three cases. With switchOption having bit 8 set and bit 16 clear and lockingState at 0, the path becomes the SIL locking image. A nonzero lockingState, or bit 16 set, leaves the path unchanged.